The widget list control misbehaves when it is only partly filled. Empty slots still show and respond to taps. Clicking a widget or pressing Enter throws if no handler has been subscribed. Giving fewer pipe-separated labels than there are slots can leave the label array too short. The control should handle an unfilled or lightly wired setup quietly, so hosts don't crash or show stray blank tiles.

The constructor creates all six PictureBox slots, adds them to Controls and hooks up Click and MouseDown. Nothing hides them, so slots that add() has not filled still sit on the form and take clicks. Widget_Click calls WidgetClick directly, and the Enter branch of WidgetList_KeyDown calls EnterDown directly. A C# event with no subscribers is null, so a host that never subscribes gets a NullReferenceException on the first tap or Enter. My plan is to start each slot invisible and make it visible in add() before count is incremented. Then the control only shows what was really added, and I don't need a separate pass over count.

Both event raises get a null check. In addLabels, the pipe branch assigns whatever length Mtd.tokens returns. Code that indexes labels by slot up to six can probably run past the end when fewer labels are given. Resizing to 6 pads those slots with null, meaning "no label." I still need to check the drawing code to confirm it tolerates null entries. Array.Resize would also cut extra tokens beyond six. Tests should cover a fresh control with zero or three added widgets (only those visible), click and Enter with no subscribers, and addLabels with two tokens.